The proxy method that publishes a blog post is called newPage, even though it sends metaWeblog.newPost, and the field holding the proxy is named _kategoriler, as if it only dealt with categories. Both names mislead readers. The names should match what the code actually does, and posting behaviour must stay the same.

Right now the posting method builds an IgetCatList proxy through XmlRpcProxyGen.Create and stores it in _kategoriler ("categories"). It casts that to XmlRpcClientProtocol to set the Url, then calls _kategoriler.newPage with publish flag 1. The interface comment admits the mismatch: the XmlRpcMethod attribute string picks the remote method, so newPage really calls metaWeblog.newPost. Nothing is broken on the wire. The trouble is that both names point the reader the wrong way. The field is the general proxy, whose interface also declares newMediaObject, and the method creates a post, not a page.

I'm renaming the interface method to newPost and the field to _proxy. The attribute stays metaWeblog.newPost, so the request doesn't change. I'm leaving the IgetCatList interface name alone to keep this change small, though it is just as misleading. The interface doc comment has to drop its explanation. The other comment that mentions IgetCatList.newPage has to follow the rename. Any other callers of newPage still need a search. A test should confirm that the proxy call still goes out as metaWeblog.newPost with publish 1.